The test for resuming a comic after a restart does not exercise a real run of the app. It saves settings by hand after disposing the form, so it would still pass if quitting the app stopped saving the reading position. It should go through a genuine launch and close.

Today the test builds the form with the `Start(dir)` helper, turns two pages with `nextPage`, and disposes the form. It then calls `XmlUtilities.SaveSettings()` itself before reloading Settings.xml from the home folder. So it only shows that saving and loading round-trip. It says nothing about whether closing the program writes the position, and that is the path users depend on. I want the program itself to start from its entry point with the folder as its argument, and to end by closing the window.

`Program.Main` is non-public and static, so I reach it by reflection, which needs `System.Reflection`. Its `Application.Run` blocks, so I drive the form with a WinForms `Timer`, whose ticks run inside that message loop. Each tick looks in `Application.OpenForms` for the `Form1` and does nothing until its `loaded` flag is true, because turning pages before the folder is read would probably be lost. The tick stops the timer before it acts, so it cannot fire again. It turns two pages and closes the form, and `Main` then returns. If no form ever appears the test would hang, and I accept that risk. The rest stays as it is: reload the settings and check that a fresh form resumes on the page it was left on.